The Ali online shipping window (Warehouse.LogisticsSubmit) and its quick-submit view model no longer build against the current entity and business-layer types. Several enum members they use have been renamed. Some class names are now ambiguous. Some settings paths still point at the WSH platform. The window also cannot create its view model directly from the selected orders with its own settings and merge choice. Users need to open the window from the order page and have online logistics services load for the chosen orders. The parcel filtering, declare and merge rules should stay as they are today.

QuickOnlineSubmitViewModels has no constructor that takes what the online shipping window has to hand: the order page's MSOrderBLL, the selected AliOrder array (merged orders included), the window itself, and the merge choice from the parcel settings. That choice is "true", "false", or empty to follow the shop. Without it the window cannot set up its view model. I'll add one. It stores those values and takes QuickOnlineSubmitBLL.Current. It builds Orders through GetOrders, creates an empty Datas collection, and fills PickupTypes from the enum. It then reads this window's own settings: the Ali platform's OnlineLogisticsService.txt, plus AutoMergeProduct, ConfigLogisticsAddress, RemindWeight and PrintSku through GetDatasFile. After that it calls ReadConfig, ReadPrintSku and GetMergeProductProConfig.

The old-version flag and the old logistics service list come from files that may not exist, so I only read them when File.Exists is true. The flag uses bool.TryParse, which means unreadable text leaves IsTheOldCersion false instead of throwing. Loading must not block the UI. So I set IsInitDatasIng and IsWaiting, show "正在加载线上物流服务...", and run GetWarehouseHidden followed by Init(orders) on ThreadProxy, with DefaultCallback finishing up. The window is kept as the owner so that an address error leading to cancel can close it.

Some of the build breaks come from renamed enum members. In the parcel filter, the default case now keeps parcels whose SendGoodsOperator is SELLER_SEND_GOODS or Default, where the code used to use CAINIAO or Local. With IsOpenWarehouse on, the filter keeps everything except WAREHOUSE_SEND_GOODS, in place of Self. The OldTrackNumber rule checks AliOrderState.WAIT_BUYER_ACCEPT_GOODS on both OrderState and NewOrderOnlineState. The declare rule uses DecalreTexedType.SBSNoEU where it had OnlyGlobal, and SBSEU together with the EU country check where it had OnlyEU. The merge condition compares against MergeProductEnum.Nonjoinder where it had Cancel. I'm reading these as one-to-one renames of the same meanings. Still, the old comments around the filter name the old members, and I need to check each pairing against the enum definitions before trusting it. A wrong pairing would quietly change which parcels get listed.

Product and LogisticsBLL no longer resolve on their own, probably because another type with the same name is now in scope. I'll write them out as JSON.GTA.Ali.BLL.Product and JSON.GTA.Ali.BLL.LogisticsBLL instead of reshuffling usings across the file. That way nothing else in the file changes meaning.

The same cleanup is needed in the neighbouring views. OldSubmitControl's settings paths should point at ShopType.Ali instead of WSH. It also needs a UserInterfaceFactory alias, the fully qualified LogisticsBLL, and a double? cast for AdjustHelper.Calc. The mapping view has to move from Physical/Instead to Auto/Manual and qualify ComboBox and Hyperlink. The LogisticsSubmit window has to switch to LogisticsSubmitType.NEW, the qualified SettingBLL, and TotalWeight for the over-2 weight check. Its comment still says "declared weight", which I should check against what TotalWeight really holds.

A test should build the view model with a null isMerge and confirm that merging follows the shop's MergeProduct setting, then confirm that "true" forces merging on. It should pin that a warehouse-sent parcel is left out when IsOpenWarehouse is set. It should check that a parcel on an order waiting for the buyer to accept keeps its TrackingNumber as OldTrackNumber. Finally, it should check that missing or unparseable old-version files leave IsTheOldCersion false without throwing.